When a propagation delay rises past 40 µs only in the last record of a report, the converter produces no file for that delay group. That delay's profile should get its group, ending in the additional-delay reset entry, like delays that peak earlier.

The converter tracks the largest propagation delay in dPropDelayMax while it walks the records. That maximum probably decides which delay groups get a file. A record's delay seems to be folded into the maximum only when a later record is processed, so the last committed delay, held in tCurFileData after the loop, is never compared. If only that final record crosses 40 µs, the maximum stays below the threshold and the group is skipped. The simplest fix is to compare tCurFileData.dPropDelay_s with dPropDelayMax once after the loop and raise the maximum if needed. Reworking the loop so each record updates the maximum as it is read would touch the time-advance and averaging logic, which I would rather leave alone.

The fix goes before the division step that depends on tPrevFileData.dTime_s. The test should pin down that field 5 of a two-record report, 3.99997e-5 then 4.00003e-5, now exists and that its last entry is 0xD0000000, the additional-delay reset.